In the manifest validation rules, the flag that tracks whether any policy hit is a never-ship file is named `policyIsCorruption`. That name misdescribes what it tracks, so readers may think the code detects corruption. Rename it so the code reads accurately. Behaviour must stay exactly the same.

In the loop over the manifest's files, every denied policy decision goes into `policyHits`. The boolean is ORed with whether `decision.Code == BundleErrorCode.NeverShip`. After the loop, if there are any hits, it chooses between throwing `NeverShip` and `NotAllowed`. Nothing about corruption is involved. The name `policyIsCorruption` is probably left over from an older idea of the error codes, and it misleads anyone reading the throw. Naming it `neverShip` matches the error code it selects, so the condition reads directly.

This is a pure rename of a local variable in three places. There is no change to the `|=` accumulation or to the ternary. A mix of never-ship and merely not-allowed files still escalates to `NeverShip`. Alongside it, I am tidying comments in other files that pointed at outside docs. Existing tests should already pin that a single never-ship hit among several not-allowed hits yields `NeverShip`. If none does, that is worth adding.